The tests that start the main window always run it with whatever settings the program has by default. There is no way to start it as if the user had already saved particular settings, so behaviour that depends on stored settings cannot be tested through the real window. Test code also cannot run inside the window's own application domain next to the form, which it needs in order to drive or inspect the window from there. I want a test to be able to say "start the window with these stored settings" and to run its own helpers beside the window.

Today MainWindow points the meter and FTDI variables at an empty temp directory, creates a separate AppDomain and unwraps a WindowDriver there. It then calls Start with no arguments. Start opens the program log, prepares the application as Program.Main does and shows Form1. The settings come from whatever ElreTec.Properties.Settings.Default loads. The helpers Wait, All and Find are private statics of WindowDriver, so nothing else in that domain can use them.

I could write a real user.config, but its location depends on the assembly, its version and the evidence the domain runs under, and that is fragile to reproduce. I would rather set the values on Settings.Default directly inside the window's domain. The settings class is probably not public, so I reach it by name through Form1's assembly and its static Default property, then use the ApplicationSettingsBase indexer. The window reloads its settings, and a reload would overwrite values set once at startup. So I apply them immediately and also handle SettingsLoaded to apply them again after each load. In effect the file "holds" them. MainWindow takes them as params strings of the form "name=value" and passes them on to Start.

I take the name from the part before the first '=' and the value from everything after it, so a value may itself contain '='. An unknown name should make the indexer fail loudly, which catches typos. Values go in as strings, so this probably fits string-typed settings best. Whether a non-string setting accepts a string needs a look before a test relies on it.

For code that runs beside the window, Beside<T> creates T inside the same domain. T has to be a MarshalByRefObject so the test gets a proxy back. Those helpers will need Wait, All and Find, so I make them internal. One test should start with a setting given and confirm that the window sees the value both at startup and after it reloads its settings. Tests of settings-driven behaviour, such as report saving, can build on that. The report file name already swaps ':' for '-', and the date's '/' needs the same treatment.